The scripted lines that open the region map, and then the first map's level panel, are copied as string literals into many test classes. BattleTests has its own OpenAdventure constant and also writes the map click inline in three places. AccountTests, MonsterTests and GameTests each carry their own copy. If the main window's map button path or the wait lengths change, every copy must be found and edited by hand, and missing one breaks a test in a confusing way. The wanted outcome is for these opening steps to be defined once, next to the login script, and for every test to use that one definition.

Right now BattleTests holds a private const, OpenAdventure. It clicks Window/ScenceWinowMain/itemScroll/maps, waits 10, calls Adventure.openLevel 1 and waits 10 again. Most battle scripts begin with PlayerRun.Login plus that constant. Three tests need only the first half, the map click and its wait, and write that literally: AWonFightOnTheSecondMapStarsItsLevel goes on to click daLaRan, and the two guide tests call Adventure.openLevel 3 themselves. Other classes repeat the full sequence too. AccountTests has it inline, MonsterTests builds FightOver from it, and GameTests has a Launcher const with the same text. So the same script appears in several forms, and nothing keeps those copies in agreement.

PlayerRun is the obvious home. It already provides Login as the standard opening lines, and every one of these tests already writes PlayerRun.Login followed by the map opening. I'll add two public consts there. OpenMaps is the map click plus wait 10. OpenAdventure is OpenMaps followed by the openLevel 1 call and wait 10. Building the second from the first matters because the tests that choose a different map or level need only the region map. If the two were separate literals, the map button path could drift between them. Using const instead of static readonly keeps them compile-time strings. That lets GameTests keep Launcher as a const set to PlayerRun.OpenAdventure, and lets BattleTests concatenate them freely.

I could have kept OpenAdventure in BattleTests and made it internal so the other classes could reach it. But that would put shared navigation inside one feature's test class, and the other classes would then depend on BattleTests. A helper method with a level parameter was another option. Only level 1 is opened through the helper, though, and the openLevel 3 cases are written out explicitly, which reads clearly enough. Two constants fit the existing Login style best.

The substitutions must produce exactly the same text. Each old literal ends with "wait 10\n", and the next fragment in each test starts on a fresh command. OpenMaps has to keep that trailing newline and wait so that "click Window/maps/daLaRan" and "call Window/Adventure Adventure.openLevel 3" still begin their own lines. In MonsterTests, FightOver stays static readonly, and it is now PlayerRun.OpenAdventure concatenated with the goLevel 4 line and the waits, which gives the same string as before. The summary comment that sat on BattleTests' private const moves to PlayerRun, reworded to describe both steps. The Waits helper in BattleTests stays as it is.

Apart from BattleTests, the remaining edits are one-line swaps: AccountTests' inline literal, MonsterTests' FightOver prefix, and GameTests' Launcher. After this I should search for any other copy of "itemScroll/maps\nwait 10" that is still inline, probably in other test classes that open the adventure. I can't confirm none are left without checking.

No new behaviour needs testing, because the helper only builds the command scripts. The check is that every affected test produces the same output as before. The battle results, stars, refusal messages, guide texts and the "no active object" line for gongLvBt below level 25 should all still appear. The overlay runs such as Adventure30 and Guide25 matter most, since they depend on OpenMaps leaving the region map open without the level panel.